The net validation checks, including MultipleNamesForNetCheck, no longer build against the current core data model. The object-type enumeration, the connection-type enumeration and the location of the project options type have all been renamed, but these checks still use the old names. I want the checks brought in line with the current model and behaving exactly as before: the same objects name nets, under the same project options, and the same wire or bus link is chosen as the driving link. Multiple-names-per-net results must not change.

MultipleNamesForNetCheck still refers to the old spellings. Its switch sends net labels, power objects and harness connectors straight to ProcessObject. Ports are processed only when AllowPortsToNameNets is set, and sheet entries only when AllowSheetEntriesToNameNets is set. The cases use the eObjectId_Sch-prefixed TObjectId members. To pick the driving link, it filters ConnectionLink objects with ConnectionType.Wire or ConnectionType.Bus. GetSignalNameFromObject tests for the sheet-entry type before looking at RepeatValue. The field is typed as Project.ProjectOptions, which probably no longer resolves to the options class after the model moved.

I plan a pure rename. Each old TObjectId member maps one to one onto its new name (eNetLabel, ePowerObject, eHarnessConnector, ePort, eSheetEntry). Wire becomes eNet and Bus becomes eBus. I will fully qualify the options field as Data.Project.Project.ProjectOptions. I could add a using alias or keep obsolete aliases in the enums, but that would leave two spellings in circulation. The other net and bus checks are being moved to the same names, and matching them keeps things consistent. Qualifying the one field is simpler than an alias that only this file would use. No conditions or control flow change. The option gates, the non-empty filter, and the largest-minimum-id rule for the driving link all stay as they are.

The main risk is a mapping slip, such as swapping eNet and eBus or dropping a case label, which would silently change which objects name nets. Tests should pin down these behaviours. Labels, power objects and harness connectors always name nets. Ports and sheet entries name nets only when their option is on. The driving link is the wire or bus link with the largest minimum non-empty id, whatever the visiting order. Repeated sheet entries still get their names through the RepeatValue path.